If a programmer is plugged in or pulled out while the window is busy with an operation, the window never catches up. Once the operation ends, a new programmer is not connected and a vanished one is not dropped. Nothing changes until the bus changes again. The window should always end up matching what is actually on the bus. Also, a scan someone asks for while the bus has changed should act on that change, not merely verify.

Right now the monitor loop in UsbDeviceMonitor sets `last = locations` before it awaits `reconcile`. ReconcileDeviceSnapshotAsync returns early while `_busy` and ignores the snapshot. The monitor still believes it has delivered that snapshot, though. Every later scan finds the same locations, and `SequenceEqual(last)` reports no change, so the window is never offered that snapshot again. The loss lasts until the next real bus change or a requested scan.

I want the window to tell the monitor whether it has settled a snapshot. `reconcile` will return `Task<bool>`. On true, the monitor keeps `locations` as `last`. On false, it resets `last` to null, so the next once-a-second scan counts the bus as changed and hands it over again. This is simpler than queueing snapshots inside the window. The monitor already rescans, and only the latest bus state matters.

The window answers false only in the `_busy` branch. While `_closing` it answers true, and in `_mode == 1` it answers true, because there is nothing to retry there. The removal check that cancels an operation still runs before the busy test. A retried snapshot may cancel again, which is harmless.

I am also narrowing `Requested` to mean a request against an unchanged bus. A request that coincides with a change then behaves like a change: it connects or drops, rather than only verifying. Verifying-only is what keeps 断开 disconnected, and that case remains correct. All three doc comments need updating.

A test should pin down that unplugging, and then reconnecting, is noticed by the window and the connection follows.